Old DingJian and DaHua barcode scale records still need to migrate into the new barcode scale entries, but their balance IDs come in as text and the migration does not build cleanly. Each old scale should carry its balance ID into its new entry as a number.

The sync code reads each old scale's connection info from OldScalesInfo into a DingJian or DaHua object, then builds a BarcodeScaleDto from it. Both old classes hold balanceId as a string. BarcodeScaleDto.balanceId is probably a long, so assigning the string straight across does not compile. I convert with ToLong() at the point of assignment in both branches. I could instead declare balanceId as long on the old classes. But that ties deserialization to the stored format, and a quoted or empty value could break parsing of the whole record. Changing the DTO to a string would spread into the newer scale code.

The edge cases are a null, empty or non-numeric balanceId. I still need to check what ToLong() returns for each, probably a default of 0, and whether a zero ID causes trouble later. A test should feed stored OldScalesInfo for both scale types and check two things. A numeric string should reach the DTO as the same long value. An empty or missing ID should produce the known fallback rather than throw.